Generated table and view classes such as ContactType number their instanceName from a shared counter that the finalizer lowers. After garbage collection, a new object can get a name a live object still holds. Each object needs a distinct name, because the names drive alias generation.

Right now ContactType's constructor increments the static InstanceCount and builds instanceName as schema_name + "_" + name + "_" + count, for example "Person_ContactType_3". The finalizer ~ContactType decrements the counter whenever the collector gets to it. That makes the value depend on GC timing, so a later instance can repeat a suffix an older, still-reachable instance holds. The decrement also runs on the finalizer thread, unsynchronized with constructor increments. A finalizer that only does this also makes every object wait for finalization before it is reclaimed.

I'll drop the finalizer so the counter only rises, and reword the summary and constructor comments that describe it as counting live instances. The same pattern shows up across the other generated classes (BusinessEntity, NewEmployee, Currency and others), so they get the same treatment. A test should build several instances, force a collection and finalizers, then build another and check that its suffix is new.